The crafting Animater quietly works around a missing player character. If there is no Player_Character, Play runs the callback at once, GetAnimation returns nothing, and Hold and the pickup animation do nothing. A broken scene setup therefore looks like a missing or instant animation rather than an error, which makes it hard to track down. The Animater should take the player character as a given and let its absence surface as a failure. Its comments should describe only what it actually does, including what the event delay really controls.

Right now every public method on Animater fetches Singleton<Player_Character>.Instance and checks it first. Play invokes onEvent directly and returns null when the character is missing. GetAnimation returns null for AnimationType.None, for a missing character, or for a null _animatorOverrideController. Hold and PlayPickupAnimation skip their call. These fallbacks fire exactly when scene setup has gone wrong, and they hide it. The same kind of tolerance is being stripped from the level loader, which no longer catches per-loadable or per-action exceptions, and from the save path, so this is one consistent pass.

I will have each method call straight through to the singleton. I am choosing this over keeping the checks and adding a warning, because a warning still lets the crafting flow carry on in a half-working state. Play becomes a single StartCoroutine over PlayUseAnimation with EVENT_DELAY. The doc on Play will only promise the immediate callback when there is no clip for the type, since that case is handled inside PlayUseAnimation, not here. I am also rewording the EVENT_DELAY comment. It is simply the delay PlayUseAnimation waits before running the callback, not a guaranteed "item lands" moment.

One case needs checking: GetAnimation with AnimationType.None. It will now index the override controller with "None" instead of returning null, and _animatorOverrideController itself is no longer null-checked. I need to look at what callers pass and what the controller returns for an unknown name. Callers of Play that relied on a null return also need a look. A test should confirm three things: Play starts a coroutine that runs onEvent after the delay when a character exists; Hold passes None for a destroyed pickupable; and calling these without a character throws rather than silently continuing.